In-game toast notifications act strangely when the game clock is slowed or paused. A toast can stay on screen far longer than it should, or vanish early, and its fade-out does not line up with its fade-in. Toasts should always stay up for their intended 3.5 seconds of real time and fade smoothly, whatever the current time scale.

The toast code mixes two clocks. When a toast is shown, `_toastShownAt` is stamped with `Time.unscaledTime`, but `_toastUntil` is set from `Time.time + 3.5f`. `OnGUI` checks `Time.time < _toastUntil` to decide whether to draw, and `DrawToast` works out `remain` from `Time.time` while `age` comes from unscaled time. `Time.time` follows the time scale, so if a replay slows or pauses the game, the expiry stretches out or never arrives, and the fade-out ramp does not match the fade-in. I could move everything onto scaled time instead, but a UI message should not depend on gameplay speed. The fade-in already uses unscaled time, so I'll make `_toastUntil`, the visibility check and `remain` all use `Time.unscaledTime`.

Those three places are the only mixed uses in this file, and none of the other logic needs to change. A test should set the time scale to zero or a small value, show a toast, and check that it disappears after about 3.5 real seconds. It should also check that alpha drops to 0.5 when 0.225 s remain, as the comment describes.